The data-source classes use interop attributes like MarshalAs(U1) on bools and a Dispose(bool) parameter named just "e", even though these are plain managed types with no native callers. Strip that noise and use the conventional disposing name, without changing behavior.

In this WebData settings holder, the SupportWide getter and setter carry MarshalAs(UnmanagedType.U1), with a comment about single-byte marshalling instead of a 4-byte Win32 BOOL. The empty protected Dispose takes a bool named "e" with the same attribute. The class summary says it owns no unmanaged resources. The attribute only matters when the object crosses an interop boundary, so here it adds clutter and suggests a native contract that probably doesn't exist. I drop the attributes and the comment. I also drop the now-unused System.Runtime.InteropServices using, and rename the parameter to disposing to match the standard dispose pattern.

The same cleanup has to go into the sibling Dispose overrides across the DataSource namespaces. Base and override signatures must stay compatible, and bodies that test the flag switch from "e" to "disposing". Any caller that passes the argument by name, such as Dispose(e: true), breaks after the rename and has to become a positional Dispose(true).

A build is the main check, plus a quick look for remaining named-argument calls. A test should pin down that SupportWide still round-trips true and false, and that Dispose still does nothing here.